The check that a typed dropout-reason code exists in the reason list is written out twice in this form. The save validation has one copy and the code-box leave handler has the other. Each copy loads the list and builds its own quoted filter. They can drift apart, so a code could pass one check and fail the other. The wanted outcome is a single lookup that both places share, with no change in behaviour.

Right now the validation method loads "HS_vwXemLyDoThoiHoc" with the "(1=1)" filter. It selects rows where ma equals the trimmed txtMaLyDo text, with single quotes doubled, and fails with "Nguyên nhân bỏ học không hợp lệ" when nothing matches. The leave handler for the code box does the same load and select, and opens the picker when there is no match. It also first creates a DataTable it never uses, then overwrites it. Both copies quote and trim the same way today, but nothing keeps them in step. The smallest fix is a private helper that returns the matching DataRow array. The validation tests its Length, and the handler keeps using the rows it gets back. I return rows rather than a bool because the handler checks the length and may want the rows. I keep the load inside the helper instead of caching the table, so each call still sees fresh data as it does now.

Edge cases stay as before. Surrounding whitespace is trimmed and an embedded apostrophe is doubled. The empty-code case is still caught by the earlier "Chưa nhập" check. The Thoat/Luu focus short-circuit in the handler is left alone. A test should pin down that a valid code passes and an unknown code fails validation. It should also check that a code containing an apostrophe gives no filter error and that the picker opens only when nothing matches.